The AdExporter's debug logging passes a bare number, 5, as the detail level on every ReportDebug call. Nobody reading the code can tell what 5 means relative to other levels, and changing the verbosity of these messages means hunting down each literal. The calls should state their detail level by name, with each message logging at the same level it does today.

Right now the exporter class calls Log.ReportDebug(5, ...) for messages like "Using ldap search paths", "Using ldap search path '{0}'", "Searching for forests and domains" and "Uploading files". The command-line entry point does the same for the upload flags, the help text, exporting and uploading. The 5 is a magic number. It reads as arbitrary, and nothing ties it to the scale the logger uses. The clean fix is to use the logger's named level, Log.DetailMedium, at every one of these sites. A new local constant is the alternative the code might suggest, but it would just duplicate the meaning that belongs in the Log class.

The main thing to check is that Log.DetailMedium really equals 5. If it does not, these messages will surface at a different verbosity, which is a behaviour change rather than a readability cleanup. I also need to confirm that the ReportDebug overloads taking format arguments accept it the same way. Every ReportDebug(5, ...) in both files must move together, so the exporter does not mix styles. A test could assert the constant's value, or capture log output at the medium threshold and confirm these messages still appear.